The six buff-icon fields for the main player and partner (mask, raincoat, icon back) refer to the buff view type in the global namespace. The buff view is wanted inside the Undying namespace with the rest of the gameplay code, so these fields should use it from there, keeping the existing Inspector wiring intact.

Right now mainPlayerMaskIcon, mainPlayerRaincoatIcon, mainPlayerIconbackIcon, partnerMaskIcon, partnerRaincoatIcon and partnerIconbackIcon are all typed as global::CharacterBuffView. The explicit global:: qualifier shows the view currently lives outside the Undying namespace. Once CharacterBuffView moves into Undying, that qualifier would point at a type that no longer exists, so these fields have to use the plain name. Inside namespace Undying, the unqualified name resolves to the namespaced type without needing a using directive. I prefer that to adding an alias or keeping a global shim class.

Every other reference to CharacterBuffView needs a look, and the class itself still needs its namespace declaration. The serialized references are a concern. Unity binds MonoBehaviour fields through the script's GUID, not its namespace, so the existing assignments on prefabs and in scenes should probably survive. Still, I should open the scene and confirm all six icons remain assigned and show correctly for both characters.